The Google Drive writer misreports several outcomes, and the tests do not catch it. Serialize and Resume always return false, even when they succeed. An admin (service-account) sign-in fails when the service account ID, P12 password or app name are left empty, instead of using the configured defaults. A resumed writer can stall if a network error was recorded while it was paused. A folder whose parent was never added may not keep its own name. Callers depend on these return values and on resume working, so each case needs a test that holds it in place.

Today the writer's Serialize sets its result to false and never assigns it from SerializeWriter, so it returns false whatever happens. Resume is documented as always returning false and behaves that way. Its admin branch also passes m_AppName where the constructor sets m_GDevAppName, and it reads the service account ID from m_MailboxParam. The constructor's admin path hands p_objCreateParam's ServiceAccID, GoogleDevAppName and P12Password straight to AuthenticateServiceAccount. So when a caller leaves those empty, the stored defaults on m_ObjSysGoogleDocument are skipped, and a null result is thrown as a sign-in failure. On the writer side I'm taking the values from the stored fields in both places and assigning the real results to l_IsSucess. Failures in Resume get logged instead of swallowed in silence.

The tests have to pin this down, or it will drift back. The existing serialize/resume test calls Serialize and Deseriallize and ignores what they return. I'll wrap both calls in Assert.True. That check fails against today's Serialize, and it stays green only once the results are passed through.

For the paused-network case, I want the resumed run to start from a writer that has recorded a network error. There is no public way to do that without a real outage. So the test sets the private m_LastErrorCode field by reflection to the NetworkNotAvaliable value, parsed from the field's own enum type so the test does not reference that type directly. Reflection is brittle if the field is renamed, but it is the only way to reach this state without faking a dropped connection. The test then asserts that Deseriallize returns true, that after Resume the remaining chunk uploads, and that the file on the drive matches the full source. How Deseriallize and Resume treat a stale error code still needs a look on the writer side. Probably the code should be cleared so the dequeue thread does not act on it.

For the admin defaults, the Create helper builds CreateMailboxWriterParams from app settings, and a test cannot change them. I'll add an optional Action<CreateMailboxWriterParams> that runs after the defaults are filled in. This keeps every existing caller as it is, and lets one test set IsAdminCredentials to true and null out ServiceAccID, P12Password and GoogleDevAppName. The test asserts that a writer comes back non-null and then stops it. Before the fix, the constructor would throw in this case. This does rely on the test configuration providing usable stored defaults, which I should confirm.

The orphan-folder test adds the root, then adds "Inner" under a "Missing" parent that is never added. It expects AddFolder to return true and the drive to end with exactly two entries, "Inner" and the source root, sorted ordinally. I still need to check how the folder code resolves an unknown parent. My guess is that it falls back somewhere and may take the parent's name or path. The assertion says the child keeps its own name.

Separately, the dequeue loop now reads m_ChunkQueue under m_QueueLock and touches m_CurrentFiles under m_Lock, because Serialize reads these while the thread runs. The resumed-upload test covers that indirectly, by requiring the queued chunk to appear in the saved state and all three chunks to finish afterward.